Photos tagged on devices set to some regional settings come out with an unreadable date taken. On a phone using a Thai locale, for example, the date is written in the local calendar and format rather than the fixed EXIF form, so reading the photo back does not give the original time. Tagging should produce the same EXIF date text whatever the device's culture. Separately, when the same stream is passed as both input and output, the tagged image should fully replace the stream's contents rather than land wherever the read left off.

When a date taken is added, the code builds three EXIF ASCII tags (DateTime, DateTimeDigitized, DateTimeOriginal) from `DateTaken` using `ToString("yyyy:MM:dd HH:mm:ss")` with no format provider. That format call uses the current culture. Under th-TH the calendar is Buddhist, so the year comes out differently, and other cultures can substitute their own characters for the separators. EXIF expects the Gregorian form with literal colons. Passing `CultureInfo.InvariantCulture` to all three calls pins the calendar and separators, and it needs a `System.Globalization` using. I keep the format string itself unchanged. All three tags still get the same value, so a reader that prefers any one of them sees the same time.

The save has a second problem. In the single-stream overload `inputStream` and `outputStream` are the same object, and `metaImage.Save(outputStream)` writes from wherever the read left the position. That can append after the original bytes or leave a tail of old data. When the two references are equal, I save into a `MemoryStream` first, then reset the position to 0, truncate with `SetLength(0)` and copy the buffer in. Buffering is required because the image may still be reading from that stream, so I can't clear it before the save. This assumes the stream is seekable and writable, which a single in/out stream probably is. The two-stream path keeps its direct save.

A test should switch `CultureInfo.CurrentCulture` to th-TH, tag a blank JPEG with a known `DateTime`, restore the culture in a finally block, and then check that reading the result gives back exactly that time. It would also help to cover the same-stream overload and check that the result parses as a single image. I still need to look at which overload the byte-array helper uses.